The helper that turns eight bytes into a 64-bit integer gives wrong values. It returns only a 32-bit number, reads the same byte several times, and never uses the upper four bytes. It should read all eight bytes, least significant first, so that 64-bit values read from the game come out right.

Today `Int64FromBytes` is declared to return `Int32`. Its expression adds `buff[3]` shifted by 24, 16, 8 and 0, and then adds the same low four bytes that `Int32FromBytes` uses. Bytes 4 to 7 are never read, and the result is a garbled 32-bit sum. I will change the return type to `Int64` and build the value from `buff[7]` down to `buff[0]`, in the same little-endian style as the 32-bit sibling.

The subtle part is C# shift rules. On an `int`, the shift count is masked to 5 bits, so shifting by 32 or more quietly wraps. Also, `buff[3] << 24` overflows into the sign bit when that byte is 0x80 or more. So bytes 3 to 7 must be cast to `Int64` before shifting. Bytes 0 to 2 fit in `int`. Any callers that stored the old `Int32` result probably need a look. A test should pin 0x0123456789ABCDEF from its little-endian bytes. Its byte 3 is 0x89, which exercises the sign case.